The D112 test fixture always puts a declarant surname and first name on the root declaratieUnica element. Tests need a D112 sample that carries only the declarant's function, with no name attributes, so the code under test is exercised without relying on those fields.

The D112 helper in DeclaratiiANAF.Tests builds a minimal declaratieUnica document. The root element gets luna_r, an_r, d_rec (1 or 0 from rectificativa), and the declarant attributes nume_declar="Popescu", prenume_declar="Ion" and functie_declar="Administrator". An angajator child follows with cif, den, adrSoc and caen. Every test that uses this helper therefore sees a declarant name. That can hide code that wrongly depends on the name, and it puts a person's name in every fixture.

I'll drop nume_declar and prenume_declar from the root element and keep functie_declar, the namespace, the period attributes and the angajator element as they are. I'm changing the shared helper rather than adding a second variant, because the request is for the default sample to omit the names. Any test that asserts on the declarant name from this fixture probably needs a look, since it would now find those attributes missing. A test should check that parsing this fixture still gives back the CIF, company name, month, year and rectification flag.